The built scenes cannot yet exercise profile pictures, voice chat or the wardrobe. The menu has no profile panel, default pictures, picture-load button or player-list entry layout. Voice has no component or on/off toggle behaviour, and the garden has no voice zone. There is no "Imperieux" wardrobe with costumes, accessories and buttons, and avatars have no clothing slots. Scripts that expect these fields hit nulls. Players should be able to see and change their profile picture, talk in a garden voice channel and dress their avatar, all driven through named UI objects so it can be tested.

Today the builders give the menu scene its interface, an InitLoadScene and the AI panels. A world scene gets its ground, spawn points and portal. When the portal leads to WorldScenes[1, 0], that scene also gets the AI zone and tour. Nothing wires up ProfileController, PicturePlayersController, the chat's Mumble_component, Vestiaire_controller or AvatarClothesController. So every public field those scripts read is empty, and the scenes cannot run the features. I'll add one builder for the menu side and one for the world side, called next to AiPanels and AiZoneAndTour so each scene stays built in one place.

For the profile, ProfileController has a number of default Sprite fields, one per avatar type and gender. Listing them by hand would break whenever one is added. So I set every Sprite field by reflection, each to a blank Picture named after the field. A test can then compare against profil_defaut_FN directly. PanelPlayerProfil sits under a new "Profils" object next to the interface, with image_profil_joueur and txt_player_name. Profile_load is a button in menu.Panel_profile calling load_photo, and the panel starts inactive. The player-list template is moved under Panel_List_Allphotoplayer and given PlayerPhoto and PlayerName children. The option labels get a Text and the local player gets DB_Centralize. Each of these is added only if missing, so earlier builders that already provide them are left alone.

For voice, Mumble_component gets a MumbleComponent and starts inactive. The mumble toggle's onValueChanged calls Mumble_on_off, ignoring the value, because the script flips state itself. The garden zone is a trigger box in front of the spawn points on the way to the portal: 7 ahead along z, 30 wide, 4 high, 2 deep. It carries a MumbleSaloon with the channel "Salon_jardin". I attach it under the same WorldScenes[1, 0] condition as the AI tour so it lands in the same scene.

The wardrobe needs a single "Imperieux" entry. Accessories come in five types: capes, sceptres, couronnes, braceletG and braceletD. Each type has slot 0 null, meaning "wear none", then gold and silver host prefabs. Each prefab is tagged Avatar_accessoire and gets a MeshRenderer and an Accessoire_Material_Controller with two named placeholder materials, so changing a cape's model has something to cycle. Every type is repeated for genders M/F and ranks A to E, so any avatar finds a match. The costumes, Tunique and Toge, get lower and upper materials per gender, which is where System.Linq comes in. Buttons cover open and close, costume next/prev, next/prev for capes, sceptres and couronnes, the cape model, and bracelets, which are handled as a pair. The lambdas capture the foreach variable. That is a fresh variable per iteration in current C#, so each button keeps its own type.

Clothes have to be on every avatar, local and remote. Rather than naming prefab fields, I walk the Transform fields of DB_DefineLocalPlayer_02 and of the network controller's DB_PlayerSpawnController_02. I keep those that are non-null and have an AvatarAnimController, skipping any that already have clothes, since the same prefab can appear in both holders. Each one gets corps_lower and corps_upper SkinnedMeshRenderers and an emplacement_<type> child per accessory type, set by reflection on the matching field name.

Other pieces move too. The file browser needs a host answer hook so a chosen path can be scripted, and the example runner gets a "file" command for it. The server also needs its HTTP side serving images_profil_avatars. Tests should pin down a few behaviours. The player's own picture is downloaded and shown in both the profile image and image_profil_joueur. With no file on the server, a female D player sees profil_defaut_FN. Cancelling the load leaves the picture unchanged. A chosen 640×480 image ends up shown at 200×270 and saved on the server after "Upload done :OK", with no renamed copy left beside the source.